In the password generator window, entering the correct master password still opens the older follow-up screen. Button11 still opens the old AES encryption window. Both should lead to the screens the app now uses, so users coming from the main menu reach the current tools.

Form2 checks the master password in two places: once against TextBox2 filled from an InputBox, and once against FinalPass inside a Try block. On a match, both open Form14; otherwise they show a message. Button11_Click_1 opens AES_Verschluesselung. The main window is probably getting a PasswordGeneratorToolStripMenuItem that shows Form2, so Form2 becomes easier to reach and its targets need to be current. I swap Form14 for Form18 in both branches and AES_Verschluesselung for VerEntschlüsselung. I change only the target form and leave the comparison and the messages as they are, so the wrong-input behaviour stays the same.

Both password paths have to change together. If only one did, the same password would open different screens depending on the entry route. Button15, which opens PasswordSidebar, is left alone. I still need to check that Form18 and VerEntschlüsselung exist in the project as default-instance forms, and whether other callers still refer to Form14 or AES_Verschluesselung. A test should confirm that a matching password opens Form18 on both paths, that a mismatch only shows the message, and that Button11 opens VerEntschlüsselung.